The JSON-to-table conversion in Game.Logic names its per-element variable `song`, in both the array loop and the object loop. That name is misleading: the code converts any JSON value, not just song data. Anyone reading the parser is led to think it is tied to music content. The variable should get a neutral name that says it is just the current element. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the JSON-handling code, so readers can follow the parsing logic without being misled.

Right now `Parse` walks a `JsonData` two ways. If it is an array, it indexes `data[i]` and stores into `table[i + 1]`. Otherwise it casts to `IDictionary` and stores into `table[key]`. In both loops the current element sits in a local called `song`. The element is skipped when null. Strings and numbers (int, long, double) are stored via `ToString()`, booleans via a `(bool)` cast, and arrays and objects recurse into `Parse`. Nothing about this is specific to songs. The name probably comes from an earlier use and now hides what the function really does.

I'll rename `song` to `item` in both loops. It is generic and reads naturally for an array entry and for a dictionary value alike. Each loop has its own local scope, so the rename is purely mechanical. Every reference to the variable has to move together: the null check, each type test, the bool cast and both recursive calls. One missed reference would fail to compile, which at least makes the rename easy to check. I'll leave the branch structure alone, even though the string and number branches are identical. I'll also keep the odd spacing in `table[key]=Parse(...)`. Merging or reformatting branches is a different change, and keeping the diff to names only makes review trivial. The gap left in the array case for unhandled value types stays as it is.

The manifest loader nearby gets the same kind of cleanup: `@string` becomes `json`, `jsonData2` becomes `entry`, `md` becomes `md5`. These renames belong together. No test should change outcome. Converting a nested array/object mix with nulls, booleans and numbers should give the same table as before.